When a user record's publish_user_page column is NULL in the database, checking whether that user's page is published throws an exception. It should not crash. A missing value should simply count as "not published", so pages for users who never set the flag can still be processed.

In the sellaRel.nUserManagement code, the check compares _dr["id"] against _dr["user_id2"] or _dr["user_id1"], depending on the name passed in. When they match, it returns Convert.ToBoolean(_dr["publish_user_page"]). If that column is NULL, the DataRow holds DBNull.Value. Convert.ToBoolean cannot convert DBNull and throws an InvalidCastException, so the whole lookup fails instead of giving an answer. I'll guard both return sites with an "is DBNull" test combined by short-circuit && with the existing conversion. NULL then yields false and real values convert as before.

I'm not changing the column to non-nullable or coalescing the value in the SQL. This code should handle whatever the row holds, and the DataRow accessor is where the failure happens. The id and user_id comparisons still call Convert.ToInt32 and would throw on NULL too. That is a separate concern I'm leaving alone here. Tests should cover publish_user_page being NULL, true and false for both the user_id1 and user_id2 branches, and expect false for NULL.